With dark icons switched on, calling Images.Dispose and then using the icons again brings them back in their stored light colours instead of inverted. Icons should always follow the current dark-icon setting, including after Dispose and for a DPI set that was not current when the setting changed.

Today the UseDarkIcons setter only sets UseDark on CurrentImageList. A set built later for another DPI starts with _useDark false. A set already cached for another DPI keeps whatever it had. Dispose clears and nulls _images, but _useDark keeps its old value. So after a reload the flag probably still says dark while the bitmaps come back as stored. Setting UseDark to true again then likely does nothing, because the value is unchanged. The set's flag and its bitmaps stop agreeing.

I could make the setter walk every cached set. The cleaner fix is to keep one source of truth. Dispose resets _useDark to false, because the bitmaps will reload as stored. CurrentImageList then applies _useDarkIcons each time it returns a cached set, and passes it to each new ImageListStruct. A new set with dark on then loads its bitmaps at once instead of lazily. The logic lives in two Images implementations, and both need the same change. In the existing test, after the current checks, I turn dark icons on and call Dispose. I then assert that a pixel of the stored _31_x_check_mark resource differs from one of check_mark. I reset UseDarkIcons to false in a finally block so other tests are not affected.